The Invoice submission page has no constructor that accepts the selected sales-order month and a query. Callers therefore cannot open it already scoped to that month and query. It should open that way, like the other sales submission pages, so month navigation and deep links land on the right filtered list.

InvoiceSubmissionPage derives from BaseListViewPage<InvoiceSubmissionViewModel>, but the page offers no way to pass in a SalesOrderMonthModel together with a QueryModel. The view model therefore can't be built from that context when the page is created. The same gap shows up across the sales submission pages: credit note, delivery order, proforma invoice, sales order and quotation. I'm closing it on all of them in the same way. The page gets a constructor that passes a new InvoiceSubmissionViewModel(salesOrderMonthModel, queryModel) to the base. It then calls InitializeComponent, wires the infinite list through SetupInfiniteListview(CustomInfiniteListRefreshView), and calls InitializeSubscriber.

Building the view model in the constructor means it already holds the month and query before OnAppearing runs. That is better than setting properties afterwards. The file needs a using for DaltaLio.Models.Common.Query. I still need to check that InvoiceSubmissionViewModel has a matching (SalesOrderMonthModel, QueryModel) constructor. I also need to check which callers should switch to the new overload. A test should confirm that the page's view model carries the month and query it was given, and that the list loads for that scope.